In the action that returns BOS approved loans as XML, the local list of ApprovedLoans records is named approvedProjects. The name suggests projects when the data is loans, which misleads anyone reading it. It should be named for what it holds. The response must not change.

GetBosApprovedLoans calls _reportXmlDataLogicService.GetBosApprovedLoansRecords with the county ids, the closing-date range, the fiscal year and the program id. It stores the resulting List<ApprovedLoans> in a variable called approvedProjects and passes that to _GetXmlHttpResponseMessageFromObject. The variable name probably comes from a neighbouring projects action and was never updated. A reader can easily mistake this for the projects endpoint. Renaming the local to approvedLoans makes it match its type, the method and the route.

The variable is local, so the rename touches only its declaration and its one use in the return statement. The route, the access-control attribute, the parameters and the serialized output stay the same, and the XML is built from the same object. Since behaviour does not change, no new test is needed. I am doing a few similar misleading-name cleanups elsewhere in the same pass. A build and any existing check on this endpoint's XML output should pass unchanged.